The FIX vendor tests build their login-screen connections in two different ways. The TT tests go through a helper that hard-codes the name "TT", the vendor "TT" and the TT settings with the acceptor address filled in. The Integral FX test builds its whole Connection by hand, repeating the same field setup and registration in the active connection list. I want one shared way for any vendor test to create a connection to the acceptor. Each test should pass its own name, vendor, credentials and settings, so that adding a vendor test does not mean copying the setup again.

Right now the TT helper creates a Connection and sets Name and OrdersVendor to "TT". It turns on useOneServer and OrdersUseLoginPwd, copies the login and password, and fetches the TT order login parameters. It writes _acceptor.Address into the "Price" and "Orders" DynProperty entries of those parameters. Then it adds the connection to app.ConnectionList and to ActiveConnection. The Integral test repeats all of that inline, except that it uses the "Integral FX" parameters untouched and sets OrdersServerURL to the acceptor address. The duplication exists because the helper mixes two things: building a generic connection and the TT-specific way of pointing the settings at the acceptor.

I'll turn the helper into a general FixConnection that takes the name, vendor, user, password and a settings Hashtable. It can be static, since it no longer touches _acceptor. The vendor-specific addressing stays with the caller. The TT test builds its settings from GetOrderLoginParameters("TT") and fills in Price and Orders itself. The Integral test passes the plain "Integral FX" parameters and still sets OrdersServerURL after the call. I could have had the helper take the acceptor and switch on the vendor, but that puts vendor knowledge back into the shared code and would grow with every new vendor. Making the caller hand in finished settings keeps the helper ignorant of vendors.

One edge case is ordering. In the Integral test, OrdersServerURL used to be set before the connection was added to the lists, and now it is set after registration. Connection is a reference object, and StartConnect runs later, so this probably makes no difference, but I should check that adding to ConnectionList doesn't take a snapshot. OrdersSettings used to be assigned after OrdersServerURL and is now assigned inside the helper before it, which is also probably harmless. Any other callers of TTConnection in the file need to move to the new signature.

No behavior should change, so the existing tests are the check. The Integral connect must still return null from StartConnect("Integral", false). The TT password-retry test must still see the refused password and then the successful login against the acceptor.